Element-wise matrix functions such as cosine, complex conjugate and the normal distribution mishandle matrices with zero rows. Because the result's column count is worked out by dividing the element count by the row count, a 0×n input probably hits a division by zero or comes back with the wrong shape. The result of every element-wise function should have exactly the input's dimensions, including when the input is empty.

Each of these routines walks the input, possibly a strided view where m_anr differs from the row count, and writes a dense output of nr rows. At the end it rebuilds the column count as nre/nr, or count/rows or n/m in the sibling files. That is fine when there is at least one row. With zero rows the integer division is by zero. Even where a guard keeps that path from running, the column information of a 0×n input is gone. One comment in a sibling file even relies on "n is nonzero, so c is nonzero", which is exactly the assumption that fails for empty inputs. The input already carries its column count in x.Data.m_cols, so I pass that straight through instead of deriving it. I prefer this to adding a zero-row guard in every function, because it is one uniform expression and it cannot disagree with the input's shape.

The same pattern exists in many sibling files: the tan, sinc, truncation and real/imag projection helpers. All of them need the same edit, and the comments that explain the old division need rewording. Tests should check several things. A 0×3 input to the cosine, conjugate and normal-distribution paths, both real-stored and complex-stored, should return a 0×3 result without throwing. A 3×0 input should return 3×0. Ordinary matrices and strided sub-views should keep their exact shape and values.